The test echo page only lists request headers, so tests cannot see which Windows account a request runs under. We need it to also report the current identity, to check that the impersonation for an IWA-authenticated user ends with its request.

The test fixture writes echo.aspx, which loops over Request.Headers and writes each name and value. The module is about to keep the impersonation context and handle EndRequest, probably to undo impersonation there. A test for that needs a page that reveals the thread's identity. I'll have the page first write an "identity:" line with WindowsIdentity.GetCurrent().Name, then the existing header loop. That keeps the output plain text, so current header assertions still work. The rest of the fixture setup stays as it is.

The IWA test adds an ExcludeList entry for ^/app/echo\.aspx$. That way the page can be fetched without a token after a request that did impersonate joe@EXAMPLE.COM. The assertion should probably check that this later, unauthenticated request no longer shows joe as its identity. How the host reports the process account under Mono still needs a look.